When saving changes to a dictionary table, one failed row makes the whole save stop, but rows that were already written to the server keep their pending state. The next save sends them a second time, which causes duplicate inserts or repeated updates and deletes. After a failed save, only the rows that were not yet sent should be retried.

The save loop walks over the rows of VocDS.Tables[TblName] and calls InsertRecord, UpdateRecord or DeleteRecord according to each row's RowState. If any call returns false, it throws. The only AcceptChanges comes after the loop has finished. So a failure partway through leaves every earlier row marked Added, Modified or Deleted even though it already reached the database, and a retry sends it again. I will accept each row right after its call succeeds. A deferred single AcceptChanges cannot tell sent rows from unsent ones.

The catch is deleted rows. Accepting a Deleted row removes it from the collection, so the next row moves into index i. I step i back after that case so nothing is skipped. Added and Modified rows stay in place once accepted. The final VocDS.AcceptChanges can remain as a harmless sweep. The code comment needs rewriting to match. A test should fail on the Nth row and check that earlier rows are Unchanged or gone, later rows keep their state, and that consecutive deleted rows are all sent.